Printing an agent's commission settlement to PDF does not show the detail rows' values. Article, description and amounts are missing, and raw "?DETAIL…" placeholders can appear in their place. The statement needs to show each line's real values so the document is usable.

In the row loop of the Provvigioni print, non-memo fields go through Print_PreparaCampo(Ele, , , 2). DETAIL.DO_QTA is redone with GetGBL_DECIMALI_QTA() decimals. In both calls the third optional argument is left at its default. The symptom is placeholder text instead of row data, so that argument is probably the flag that resolves the field against the current detail row rather than the header. PianoProduzione's fix, which marks its detail fields IsTableDetail:=True, points the same way. I'll pass True explicitly in both calls instead of changing Print_PreparaCampo's default, since other callers probably rely on it. Memo fields take their own path and stay as they are. The PREZZOSCONTATO branch still needs a look to confirm how it gets its value.

The test builds one FA_TPROVV/FA_DPROVV line (ART1, VITE M8, qty 2, price 600) and prints it to PDF with SetPrinterOffice. It asserts that ART1, VITE M8 and 1.200,00 are in the page text and that "?DETAIL" is not.